When the host has no network addresses, for example because address lookup failed quietly, generating a new strong name crashes with an out-of-range error. The service should still produce a strong name in that case instead of failing at startup.

Right now the code fills ips, masks and gates through MiscUtils.GetServerAddress inside a try block, and network errors are swallowed there. So _cpu.NetworksAddresses can end up empty. Later, when ns is an empty string, the code calls MiscUtils.GenereteNewStrongName with _cpu.NetworksAddresses[0].IP and throws because there is no element 0. The existing comment even warns that the strong-name branch indexes address 0.

I'll keep the fix at the call site. If NetworksAddresses.Count is above zero, I pass the first IP as before. Otherwise I pass "0.0.0.0" as a placeholder, and I update the comment to match. I could make GetServerAddress throw or retry instead, but errors there are swallowed on purpose, so a local fallback is the smaller change. One thing still needs a look: whether GenereteNewStrongName treats "0.0.0.0" sensibly. A test should cover an empty address list with ns empty and expect no exception and a strong name built from "0.0.0.0". A second test should confirm that a populated list still uses the first IP.